When a redundant control is missing, the application has no way to tell the user. There is no dialog for it. The app should show a proper dialog in this case, opened the same way as its other dialogs, so the user is not left unaware of the problem.

In App, several dialogs are each registered as a singleton that maps IGenericDialogService<TViewModel> to GenericDialogService<TView, TViewModel>. Examples are the interface selection, about and user feedback dialogs. Callers ask the provider for the generic service keyed by the view-model interface. I will follow that pattern for the new dialog. I will register IGenericDialogService<IMissingRedundantControlDialogViewModel> against GenericDialogService<MissingRedundantControlDialog, IMissingRedundantControlDialogViewModel> rather than write a one-off service, so callers open it like any other dialog.

The other registrations use a Dialogs. or DialogsAndWindows. prefix. This one uses the bare type name, so App needs a using for that namespace. A namespace import like that can probably make a partial Dialogs. reference ambiguous elsewhere. The message center service is one place to check, and I will fully qualify its MessageCenterWindow as TelbeVo.Dialogs.MessageCenterWindow. The view-model interface also needs a registration of its own, which I still need to check. A test should resolve the new generic service from the built provider and confirm that two resolutions return the same singleton.